Applying AOTF calibration values crashes with a null reference when the AOTF has a channel that is not assigned to any laser line. Such unassigned channels are a valid configuration. Calibration should still apply to the channels that do match a line's wavelength.

Right now, for every aotfLine in the calibration values, the code searches aotf.Channels.Values with FirstOrDefault. The predicate compares a.AOTFLaserLine.Wavelength with aotfLine.WaveLength. A channel that has no laser line bound to it has a null AOTFLaserLine, so the lambda dereferences null and the whole calibration pass throws. Judging by the configs, where an AOTF can carry three channels but only two LaserLine entries, such a spare channel is normal and not a misconfiguration.

The simplest fix is a null guard inside the predicate, so unbound channels simply never match. That fits the existing rule, stated in the comment, that calibration lines matching no channel are skipped without error. I would rather not filter the channels dictionary beforehand or change how channels get bound, because that would reach beyond this loop. A test should build an AOTF with an unbound channel, apply calibration, and check two things: no exception is thrown, and the channels that are bound still receive their values.